Every place that records an undo step repeats the same three things: push the state onto the undo stack, clear the redo stack, and mark the table as changed. If one site forgets one of them, undo, redo and save-prompting behave inconsistently. These sites should share one definition of "record a change" so they stay in step.

Right now SaveTemp pushes either a whole-table TableState or a single RowState onto stackTemp0, then clears stackTemp1 and sets isSave. The per-row helper XTHPHBtuLm (the name is unclear) pushes a RowState with mode 1 and, judging by the unchanged lines that follow it, also clears stackTemp1 and sets isSave. The cell-edit handler in another file pushes editState and clears stackTemp1 but relies on its own later isSave assignment. These are three hand-written copies of one rule. I'll give the rule a single home in a small Keep(TableState) that does all three steps, and route SaveTemp, the row helper and the edit handler through it. The handler's own isSave = true stays, which is harmless.

Behaviour should not change. SaveTemp still chooses a whole-table snapshot when mode is 0 or intCurrentRow is outside 0..RowCount-1. A test should check that after each kind of save, the undo stack has grown by one, the redo stack is empty and isSave is true.